The meeting-state page and a few sibling files convert values that are already strings or integers back into strings before comparing or parsing them. This is noise that makes the code harder to read. The same input should give the same behaviour, without the pointless round-trips.

In this page, `s` comes from splitting the `index` request parameter on a space, so `s` is already a string array. Calling `ToString()` on `s[1]` before comparing it with "已开会议", or on `s[0]` before `int.Parse`, just returns the same string. It happens in `Page_Load` and in both handlers that set `m_statemeeting` and call `bll.update`. I'll drop those calls and compare or parse the elements directly. Nothing else in the logic changes. The same cleanup goes elsewhere: `DateTime.Now.Month`, `Day`, `Hour` and `Minute` assigned straight to `SelectedIndex` instead of parsed from their own string form, and `ex.Message` passed as is in the data-access helpers.

Behaviour stays the same. A missing parameter or one without a space still fails just as before, because `Split` and the indexing are unchanged. A test should check that an index like "5 已开会议" still disables `rdb_id1`, updates meeting 5 and redirects to Meeted.aspx.